The report forms refer to fonts, colours and icons through a partly qualified `Drawing.` prefix, which only works while nothing else in scope is also called `Drawing`. Once another imported namespace brings in its own `Drawing`, the name becomes ambiguous and the project stops building. The forms should build regardless of imports, with grid and Excel formatting unchanged.

In `ItemwisePurchaseSummaryForm`, the row formatting handler paints rows with an `SNo` value in `SystemColors.InactiveCaption` and other rows white. When `isBold` is set, it gives the row a bold 9pt Segoe UI font built with `New Drawing.Font(...)`, and in the non-SNo branch it turns cells 1, 4 and 9 red. That `Drawing` is resolved through an implicit `System` import. It is probably clashing with another `Drawing` namespace in scope. EPPlus has `OfficeOpenXml.Drawing`, and several of these forms already work with `OfficeOpenXml`. Whatever the exact source, the partial name is fragile.

I could add an `Imports System.Drawing` and drop the prefix, or alias it, but bare `Font` or `Color` could collide in the same way. Writing `System.Drawing.Font` in full is unambiguous and keeps each edit local. This is a rename only: the font family, size, style and colours stay the same. The same replacement is needed in every form that uses `Drawing.Font`, `Drawing.Color` or `Drawing.Icon`: the stock, sales, purchase, adjustment, earned-points, expired-items and business-book reports. I still need to search the whole project for any `Drawing.` I miss. Verification means the solution compiles and bold rows still render bold with red cells where expected.